The lamp-dimming loop in Dim calls its distance falloff factor `known`, but that value is how strongly a lamp is affected by a working, not anything known. The misleading name makes the dimming math hard to read. It should be renamed so the code reads truthfully, and behaviour must stay exactly the same.

In the per-lamp loop over `sources.Values`, each source gives a position `at` and a `strength`. The code computes Mathf.Clamp01((Far - distance) / (Far - Near)) and skips the source when that is zero or less. It then scales both the dimming term (1 - Depth * depth * strength * factor) and the flicker lerp weight by the same factor. The comment right above already explains it as how much a lamp is affected: full within 8 m, none beyond 15 m, half at 11.5 m. The name `known` fits none of that. I'm renaming it to `affected` in all four places: the declaration, the early-continue check, and both uses in the `mul` product.

This is a pure rename. The clamp, the `<= 0f` skip, the flicker assignment and the multiplication order all stay as they are, so no behaviour changes. Nothing else in the loop needs editing. Related renames elsewhere in the codebase, such as `hunting` becoming `moving`, are the same kind of cleanup. A test would only need to confirm that dimmed lamp multipliers are identical for the same sources and random seed.